When a person record is added, modified or deleted, the database transaction can succeed while the follow-up photo file handling fails. Examples are a missing source photo, a locked file, a bad directory, or a person ID too short to slice. Today that file error escapes into the operation's general error handling and the call can look like a failure, even though the record was saved or removed. Photo problems should be logged on their own, and the operation should still finish and report its real outcome.

In addNew, modify and delete, the code first runs SQLite.executeTransaction and sets flag = true. Only after that does it touch the file system. In addNew and modify it builds a dated subdirectory and deletes or moves personInfo.photo into it as personId + ".jpg". In delete it builds the photo path and deletes the file if it exists. All of this sits in the same block as the database work. Any IOException, UnauthorizedAccessException, or ArgumentOutOfRangeException from personId.Substring(12, 6) jumps past the success log. That exception probably reaches an outer handler, so a committed change gets treated as an error.

The least invasive fix is to wrap just the photo section of each method in its own try/catch. The catch logs through MyLog.e with a short method tag and e.Message, then lets execution fall through to the existing MyLog.v success line. flag is already true, so the method still returns success. I considered moving the file work before the transaction, but a file moved for a record that then fails to save is worse. Wrapping each individual File call would scatter handling and still leave the Substring issue uncovered, so one block per method is simpler. personInfo.photo.Trim() also goes inside the block, so a null photo is only logged.

A test should make the photo move fail, for example with a nonexistent source path or a short personId. It should then check that the database row is still written or removed, that the method returns true, and that an error line is logged. The outer exception handling and return value need a quick look to confirm that nothing else resets flag.